The speed-refresh code for merged characters casts `merged.mergeCharaId` and `merged.mergeCharaType` to `int` wherever they are compared or passed, even though they are probably already `int`. The casts add noise and hide the real types. I want these casts gone so the code reads plainly, with exactly the same behaviour for both the player and the enemy branch.

Right now, for a merged entry whose `mergeCharaType` equals `(int)BattleCharaType.Player`, the code finds the `PartySetting.S_BattleParty` whose `partyCharaId` matches `mergeCharaId`. It then asks `BattleSettingManager.Instance.GetNowCharaStatus` for the current status and reads `lowSpdValue`. Enemies call the same method with `mergeSetid`. After that it finds the `Actor` in `CharaList` by `setid` and `charatype` and assigns `spd`. Every use of `mergeCharaId` and `mergeCharaType` carries an `(int)` cast, except the `mergeCharaType` comparison in the `if` condition. If those fields are already `int`, which is probably so, the casts do nothing. I am cleaning up redundant casts in other files too, such as the `as LoadDatabase` and the `(double)` conversions of `disp_x`/`disp_y`, so this is the same kind of tidy-up.

I keep the `(int)BattleCharaType.Player` cast because comparing an enum to an int really needs it. I do not touch control flow. The `Find` calls can still return null, for example when no party entry or actor matches. The comment assumes a matching Actor exists, and that assumption is unchanged. Before I drop the casts I need to check the declared types of `mergeCharaId` and `mergeCharaType`. If either is a `long` or an enum, the comparisons or the `GetNowCharaStatus` overload resolution would change or stop compiling. A test should confirm that player and enemy actors still get the same `spd` as before.